The ComboBox*_GetComboItem lookups (ComboBox6 through ComboBox13) leak their database connection whenever the lookup fails. A value with no matching row, or any error while building or running the query, lands in the catch block, which returns null without closing or disposing the data access object. Under normal use, lookups for unknown codes are common, so connections pile up until the pool runs dry. Every exit from these methods should release the connection. Callers should still get null for a missing or failed lookup and the matching row otherwise.

Each of the eight GetComboItem methods follows the same pattern. Inside a try, it gets a DataAccessObject for the "banco_cep" database. It builds a one-row query, optionally with a parent filter, and takes Tables[0].Rows[0] from RunSql. Then it calls CloseConnection and Dispose and returns the row. The catch is bare and just returns null. The comment in ComboBox6 says this outright: Rows[0] throws when nothing matches, and on that path the catch returns before Close and Dispose are reached. So "no match", which the code treats as a normal outcome, is exactly the path that leaks.

The cause is scoping. dao is declared inside the try, so the catch cannot see it and has no way to clean it up. The smallest fix is to declare dao before the try, initialised to null, and assign it inside. The catch can then call CloseConnection and Dispose when dao is not null before returning null. The null check matters because GetDataAccessObject itself, or the HttpContext application lookup in front of it, can throw before dao is ever assigned. Without the check, cleanup would turn that into a NullReferenceException escaping the catch.

I considered a finally block or a using statement, since either would be the usual way to write this. The success path already closes and disposes inside the try, so a finally would have to move those calls out of every method or risk running them twice. A using block depends on DataAccessObject implementing IDisposable and on Dispose also closing the connection, and I would need to check both. Keeping cleanup in the catch leaves the success path exactly as it is and changes only the failure path. It also keeps the eight near-identical methods uniform, which matters because they are all meant to be read and maintained the same way.

Some edge cases remain. If the exception comes from Dispose on the success path, after CloseConnection has already run, the catch will call CloseConnection and Dispose a second time. I still need to check that the data access layer tolerates a repeated close or dispose, though it probably does. If CloseConnection throws inside the catch, that exception now escapes instead of null being returned. That is a behaviour change only in an already broken state, but I should keep it in mind. Errors from ToSql on a bad parent value, or from RunSql on a database failure, now release the connection too, not just the empty-result case.

Beyond the eight methods, the ComboBox6 comment describing the leak has to be rewritten so it says the catch performs the cleanup. Method signatures and return values stay the same, so callers need no change.

A test should pin down three things. First, a lookup with a value that matches no row returns null and leaves the connection closed and disposed. Second, a matching value returns the row with the connection closed and disposed. Third, if obtaining the data access object fails, the method returns null rather than throwing. Repeating many missing-value lookups without the pool running out would be a useful regression check for the original symptom.